In the code that builds the main menu, the loop that finds the "Datoteka" (File) entry and appends Print, Print Preview, Page Setup, a separator and Exit calls its loop variable as if every entry were the File menu. In fact it walks every top-level item of `_toolStripMainMenu`, so the name misleads anyone reading or extending this part. I want the naming to match what the loop actually iterates over. The menu the user sees must stay exactly the same.

The method adds a new file menu item to `_toolStripMainMenu` when needed and then sets `fileMenuItem` to null. After that, a foreach goes over every entry in `_toolStripMainMenu.Items` as a `ToolStripMenuItem`. For the one whose text matches `LocHelper.GetString("label_2", "Datoteka")`, it creates and appends the print, print preview and page setup items, a `ToolStripSeparator`, and the exit item, each menu item wired to its `OnMenuItem…_Click` handler. The loop variable is called `fileItem`, yet for most iterations it holds some other top-level menu. It also sits right next to `fileMenuItem`, which is a different thing that has just been nulled. That makes the two easy to confuse.

I will rename the loop variable to the neutral `item` and update every use inside the body: the text comparison and the five `DropDownItems.Add` calls. I considered reusing `fileMenuItem` and dropping the loop, but that field or local is deliberately nulled just before, and changing how the File entry is found would change behaviour. This change should only affect the name. The rename stays local to the foreach scope, so nothing outside it changes. I should still check that no other local in the method is already called `item`, which would cause a scope conflict.

Because nothing changes at runtime, a test only needs to confirm the result. After the menu is built, the entry whose text matches label_2 should hold print, print preview, page setup, a separator and exit, in that order, with the expected click handlers. The other top-level menus should get no extra children.